WriteSynch never finishes cleanly when the device list holds anything besides the single ZeroPlus or Cube device that gets the synch. A list with no such device should count as done right away. A list with one should count as done once that device replies.

Today the loop walks aDevices and sends WriteSynch_Command only to the first device whose type is ZeroPlus or one of the Cube axes, then breaks. No other device is ever marked. The slots for devices ahead of the match and behind it stay open, so the request list probably waits until its time limit and then reports failure, even though nothing was ever asked of those devices. I could send the synch to every device, but the existing rule of one synch per cycle is intentional. So I mark the others instead. Each non-matching device gets SetDone(0, index) as the loop passes it. After the first match, I set every remaining index done before breaking.

Edge cases: a list with no ZeroPlus or Cube device ends with every slot done. A list with several matches still sends to only the first. The comment needs updating to describe this. A test should confirm that a ClinoPlus-only list on an unopened port makes WriteSynch return true.